The "Business Profiles" entry in the user flyout menu opens the West Bengal load/unload page instead of the business profile page. Users who tap it land on the wrong screen. Tapping it should open the business profile page. Menu entries that have no page yet should do nothing when tapped, rather than misbehave.

The flyout menu list builds UserFlyoutFlyoutMenuItem entries. Item 3, "Business Profiles", points its TargetType at WBLoadUnload, which is wrong, so the selection handler opens the load/unload page. The fix is to point it at the BusinessProfile page type. I still need to check that BusinessProfile exists as a Page with a public parameterless constructor, because the handler's comment says TargetType must satisfy that.

Several other entries set no TargetType at all, including "W.B Load/Unload", "Gujrat Load/Unload" and "Online Payment". In ListView_ItemSelected the handler returns only when the item is null. A null TargetType would fall through to page creation and probably fail. I'll extend that early return to cover a null TargetType as well, rather than wiring placeholder pages for those entries, because they have no pages yet. A test should confirm two things: "Business Profiles" resolves to BusinessProfile, and selecting an item with no TargetType leaves the current page unchanged without throwing.